Album handling breaks in two places. Renaming an album fails or leaves its photo count wrong, because the count is taken from the wrong photo table. Album covers do not load: the cover image path is read from an attachment field that does not give the local file location, and the default cover path is built badly. Renaming should refresh the count, and every album should show a cover.

The album update sets AlbumName and recomputes PhotoCount with a subquery against T_Photo. The photo records probably live in the table named aa7e0df3e6e041f789f22c88e4e13357. The name is unclear, but the count has to come from that table, keyed by AlbumGuid. When a cover is built for an album that has photos, the code reads the first photo's attachment through DA_Attah.Select_BusinessID and takes ServerUrl. That field is not the stored file location. AttahPath is the field that DA_Attah.Delete_BusinessID also reads, so I switch to it, and TryLoadImageFromFile then gets a real file under the startup directory.

For the default cover, GetAppStartupPath already ends with a directory separator. Adding a literal backslash gives a doubled separator. I use Path.Combine with the startup path and 默认封面.jpg rather than trimming by hand; it behaves correctly whether or not the separator is present.

A test should cover three things. First, updating an album whose photos are stored sets the expected PhotoCount. Second, an album with a photo whose AttahPath points at a real file yields a loaded image. Third, an album without photos falls back to the default cover file.